Across DrawToolsLib, copy constructors and private init helpers use single-letter parameter names such as A, B, C. That hides what each argument means. The settings initializer should say what it receives, with no change in behaviour, so readers don't have to trace call sites.

The settings object's xInitPrivate takes five parameters named A through E: a TVersionNumber, a TProtection, a TDate, a TGridInfo and a TFontStoreReference. It copies Version, Date, GridInfo and CurrentFontStoreRef through their copy constructors and assigns Protection directly. The names say nothing about which value goes where. The same pattern is being cleaned up in the capacitor, custom symbol, terminal, audio and graph code, so this helper should match that sweep.

I'm naming each parameter after its type or target (version, protection, date, gridInfo, fontStoreRef) rather than prefixing them or reusing the property names. That avoids shadowing the properties and keeps the assignments unambiguous. The method is private and positional, so the callers in this class can stay as they are. There is no new behaviour to test. Existing copy tests should still confirm that a copy doesn't share Version, Date, GridInfo or font store objects with its source.